When a user switches the view to a security that has no cached data yet, for example 600999 on SHSE, the view fails. Instead, it should accept the code, request that security's minute data, and still open its context menu. New or rarely viewed securities should just work.

Today, when the view's StockCode changes, the add-in code calls StockDA.Get(diagram.StockCode). It then reads StockInfo from the result, and in another place QuoteInfo, without checking for null. For a security that has never been loaded, StockDA.Get probably returns null, so those reads throw before the request for data or the menu setup runs. I could make StockDA.Get build an empty entry on demand. That would change a shared lookup that other callers may depend on. So I guard both call sites instead and fall back to default(StockInfo) and default(QuoteInfo). The InstrumentType test and the OrigDate versus ListDate comparison then run against default values. Whether that is harmless still needs a look, and the ListDate comparison is probably the touchier of the two.

The test should use an uncached code and first assert that StockDA.Get returns null for it. After setting view.StockCode, it checks three things: the code sticks, the quote log contains "min 1 600999 0", and the "多日分时图" menu item exists.